The camera-alignment and check-mark code in the level seven, game six script is hard to follow because its variable names say nothing about what they hold. The left camera's x is kept in something called `correction` and the result in `fix`. The paired object names are `target1` and `target2`, and the found objects are `item1` and `item2`, where the "1" variable is actually the right name but the left object. Please rename these so they say what they hold and match the naming used in the sibling level scripts. Gameplay behaviour must not change.

The start-up code first moves both cameras to a random x. It then copies the left camera's x into `correction` and subtracts an amount chosen by `Camera.main.aspect`: 0.075 above 1.7, 0.06 for the two branches around 1.6, and 0.058 for the 3:2, 4:3 and unknown branches. It builds a `Vector3` named `fix` from that value and the camera's current y and z, and assigns it back to the left camera. Nothing is being corrected in any general sense. The value is simply the left camera's new x, and the vector is its new position. I'll call them `cameraX` and `newPosition`, the names the level eight, game five script is moving to.

The check-mark method is worse. It splits the tapped object's name on underscores. If the third part is "Right", `target1` gets the tapped name and `target2` the matching "_Left" name; otherwise the reverse. So `target1` is always the right-hand name and `target2` the left-hand one. Then `item1` is looked up from `target2` and `item2` from `target1`. The numbering runs crosswise, so anyone reading the later block has to trace back to learn that `item2` is the right-hand object. The two halves of the method then place a check mark on `canvasRight` at the right object's position and disable the left object's collider, and place one on `canvasLeft` at the left object's position and disable the right object's collider. With these names it is very hard to tell whether that is intended.

I'll rename the strings to `rightName` and `leftName` and the objects to `itemLeft` and `itemRight`. These are the names the level eight, game three and game five scripts now use for the same pattern. I considered cleaning up more, such as folding the two near-identical check-mark blocks into one helper or collapsing the duplicated aspect branches that apply the same offset. That would change the shape of the code across several level scripts at once and invite behavioural slips. This task is only about readability through naming, so I'm keeping the structure, the constants, the `Debug.Log` messages and the branch order exactly as they are.

The main risk in a rename like this is swapping sides by mistake, given how the old names cross over. I'll map each reference by meaning, not by position. `target1` becomes `rightName`, `target2` becomes `leftName`, `item1` (found from `target2`) becomes `itemLeft`, and `item2` becomes `itemRight`. After that, the right-canvas block should read `itemRight.transform.position` and disable `itemLeft.collider2D`. The left-canvas block should read `itemLeft.transform.position` and disable `itemRight.collider2D`. That is the same object-to-operation mapping as today.

The renamed identifiers are all locals, so no other scripts, scenes or serialized fields should reference them. The sibling scripts are getting the same vocabulary separately. The comments already in place about the aspect offset and the name parsing still read correctly after the rename, so I'll leave them alone.

Any test here should confirm that nothing moved. On a 16:9 aspect, a random camera offset of 1.0 should still leave the left camera at 0.925 with y and z untouched and the right camera at 1.0. An aspect of exactly 1.6 should still take the 16:10 branch. Tapping either "Object_N_Left" or "Object_N_Right" should still produce one check mark on each canvas, each placed over that canvas's own object, and both colliders of the pair should end up disabled, so the pair cannot be scored again.